A RemoteSqlClient cannot be safely reused after a failed connection. When CreateProxy fails, for example with -1006, calling DestroyProxy and then CreateProxy against a working server should succeed cleanly. Today teardown and reconnect can hit a null keep-alive timer, stale server version numbers or a lost result queue. Clients need to recover and reconnect without creating a new instance.

StopKeepAlive calls KeepAliveTimer.Dispose() with no null check, so tearing down a client whose keep-alive never started probably throws. Ping checks IsInit() and then locks m_pServer, but the timer callback can run while the proxy is being destroyed, which sets m_pServer to null. Locking a null reference then throws. Teardown also leaves m_nServerVersionMajor, Minor and Micro at their old values, so a later connection could trust the previous server's version. I'll use a null-conditional dispose. In Ping I'll copy m_pServer into a local, test it for null and lock the local. Teardown will reset the three version fields to -1.

Separately, the results path assigns availableQueryResults straight to m_AvailableQueryResults. That swaps out the shared queue and drops anything still waiting in it. I'll enqueue each new result into the existing queue and then dequeue as before. Ping still passes m_pServer, not the local, to KeepAlive, so that spot needs a look. The test should check that after a -1006 CreateProxy, DestroyProxy returns 0, CreateProxy to a real server returns 0, and a final DestroyProxy returns 0.